When a name or value contains characters such as a double quote, an ampersand or angle brackets, the generated label markup is broken and the row fails to render or shows wrong text. Names and values should display exactly as given, whatever characters they contain.

CreateNameTemplate and CreateValueTemplate build a label element by interpolating the raw string straight into the value attribute. A quote in the text ends the attribute early, and an ampersand or angle bracket produces markup that the parser probably rejects or reads wrongly. The text has to be escaped for an XML attribute before it goes in. System.Security.SecurityElement.Escape covers the five XML special characters, including the double quote this attribute is delimited by. It is built in and needs no new helper, so I call it inline in both builders. Building the element through an XML API would also work, but it would mean rewriting every template here for a narrow fix.

Escape returns null for null input, which interpolates as an empty string, the same as before. Other builders in this file that interpolate text, such as the switch-cell templates, probably need the same treatment and still need a look. A test should build each template from strings containing a quote, an ampersand and angle brackets, parse the result as XML, and confirm that the value attribute round-trips to the original text.